The channel and server interfaces that the user screens depend on have been reworked. Result codes, channel commands and channel states now go by unified names, so this measurement/calibration screen no longer builds. Please port it to the new names without changing what it does. It should still read the spindle and ball deviations on start-up. It should still switch the channel to Manual, write and load the cycle program, start it, and wait while it runs. It should read results back only when the channel ends paused or idle. This matters because the screen is needed for probe calibration.

Today this screen compares most server call results against ErrorCodes.Success. That covers the initialisation return, GetSpindleDevations, GetRadiusOfBall, CreateNcFile, the program-select command, GetChannelState, GetChannelVarCount and GetChannelVarAt. The measurement routine puts the channel into Manual with ChannelCommandTypes.SetMode. It selects the generated program with ChannelCommandTypes.ProgramSelect. It seeds a local state with ChannelStates.Processing and polls every 100 ms while the state is ChannelStates.Active. Afterwards it calls UpdateResults only if the final state is Paused or Off. None of those names match the reworked enums any more, so the file fails to compile.

The sibling screens are being moved to the same vocabulary. Success and NONE both become NoError. SetMode and CHANGE_MODE become ChangeMode. ProgramSelect, LoadProgram and RUN all become LoadNcFile. Their "still running" polling condition now tests Run. I'll follow the same mapping here so all screens read alike. Manual and Paused keep their names and stay as they are.

The state mapping needs the most care, because the logic depends on it. The old Active, which means the program is still executing, becomes Run, and the loop breaks on the first state other than Run. The old Off, the finished and idle case, becomes Ready, so the final check becomes Paused or Ready. The initial seed only has to be a value that fails that final check. Then a failed LoadNcFile, where the loop never runs, does not trigger UpdateResults. Other screens seed with Unknown or Error. I'll use Run instead, because it plays the part Processing played, "not finished yet". Like Processing before it, Run is neither Paused nor Ready, so the guard behaves the same either way. I'm not introducing any new helper or a shared "is finished" predicate. This is a rename port, and restructuring the polling belongs in a separate change.

Some edge cases stay as they were. If GetChannelState itself fails, the loop ends on the error code, and the state is whatever the call wrote out. If the channel is not yet running on the first poll, the loop ends at once. The comment near the loop describes this: it says the 3 s wait comes first. In both cases the Paused/Ready check still decides whether results are read. If CreateNcFile fails, the routine returns early as before. The session end and the one-second sleeps around program loading are untouched. The nearby comments still mention Processing, Active and Off. Those comments probably deserve a later wording pass, but the behaviour they describe does not change.

The other user screens that call these APIs must be ported at the same time. That includes the auto-mode layout and coordinate-system names, so the assembly builds as a whole. Anything else in this file that still uses the old enum members needs a look too. The remaining parts of UpdateResults and the table code are examples, though I expect they only touch the variable comparisons already covered.

A test should check four things. Initialisation returns NoError when the reads succeed. If LoadNcFile returns something other than NoError, UpdateResults is never called. A channel reported as Run and then Paused, or Run and then Ready, leads to exactly one results refresh. A channel that ends in any other state leads to none. It should also confirm the mode change is issued as ChangeMode to Manual before the program is written.